In the PEQ tab, all seven bands share the IIR editor's five coefficient boxes (A1, A2, B0, B1, B2). Today, typing a coefficient there changes every band bound so far, not only the band the user picked. Each time a band is picked, more handlers pile onto those shared boxes. Editing one band's biquad should never quietly overwrite the others. The wanted behaviour is that, once a band is chosen, a value typed into the editor reaches that band alone until another band is chosen. The band 6 enable description also needs to match what that handler really does.

The handler that runs when a band is picked for IIR editing takes the band number from the sender control's Name. When PEQ1.IIRCtrl is open, it does a plain `+=` on numericUpDown1 through numericUpDown5's ValueChanged. Each handler comes from calling Bind on the matching uisRep entry ("A1" + number, and so on). Nothing ever removes an older handler. So after a few picks, one edit in numericUpDown3 fires the B0 binding of every band picked so far. The setup loop in the other file adds a handler for each of the seven bands too. Its own comment says a change "reaches all seven bands". So even before any pick, the shared boxes drive every band at once.

The fix is to keep the handler currently attached to each of the five boxes. Before attaching the new band's handlers, I detach the old ones. I'll keep them in a five-slot EventHandler array, iirBindings, on the form. Slots 0 through 4 map to A1, A2, B0, B1, B2, matching numericUpDown1 through numericUpDown5. The setup loop must use the same field, so its final state is "last band bound" instead of "all bands bound", and the first pick then replaces that cleanly. Its comment needs rewording to say this. A cleaner-looking option would be to rebuild the bindings, or to keep one handler that looks up the current band. But Bind returns a fresh delegate each call, and I have no way to find and remove handlers I didn't keep. So storing the returned delegate is the smallest change that actually works.

On edge cases: the first removal works on null slots, and `-=` with a null delegate is a no-op in C#, so the first pass through the loop is fine. Picking the same band twice removes and re-adds its own handler, which is harmless. If IIRCtrl is null the whole block is skipped, so iirBindings keeps whatever the loop last stored. I'm assuming IIRCtrl stays the same instance for the form's life. If it gets recreated, the stored handlers would point at a dead control's event, and removing them from the new one would do nothing. That probably deserves a look. I also still need to check whether Bind pushes the band's current value into the box, because the existing test expects the boxes to show the chosen band's coefficients.

Separately, the EQ6_Enable summary is wrong. It says band 6 clears and disables "its row checkboxes". What it really does is clear and disable the second-section checkbox, while the first section stays locked on. I'll correct that comment while I'm in this file.

The test should pick band 3 through the filter-type combo's mouse-down (filtertypearrnew[2]), then set numericUpDown3 to a new value. It should count DataChanged on uisRep["B01"] and uisRep["B02"]. Band 2's count must stay at zero and band 3's must be nonzero. That pins down both the replacement on pick and that the loop no longer leaves every band attached.